Scrolling the mouse wheel down to the previous weapon can land on weapons the player has not equipped. From the top slots it steps back one index at a time, so the player sees guns they never bought or selected in the loadout. Scrolling down from slot 5 or slot 4 should go straight to the next lower weapon that is actually equipped (sniper, grenade, pistol, shotgun, in that order), or fall back to the default weapon at slot 0 if none are. Equipment is already tracked in PlayerPrefs, and the cycling should respect it.

In the previous-weapon branch of WeaponSystem, the final else decrements weaponIndex by one. It then clears the scope flag on the child Weapon and sets rotationSpeed to 3 on both the parent MouseRotator and the root MouseRotator. Nothing there checks whether the target slot is equipped. The ownership flags already exist as PlayerPrefs integers: SniperEquip, GrenadeEquip, PistolEquip and ShotEquip. So the problem is that the downward scroll ignores them. From index 5, one step lands on 4 (the sniper) whether or not the player has it.

The slot order I need to respect is 4 sniper, 3 grenade, 2 pistol, 1 shotgun and 0 the default. I'm adding branches for weaponIndex == 5 and weaponIndex == 4 ahead of the generic else. Each checks the flags from the nearest lower slot downward and subtracts the matching distance. From 5, that means SniperEquip subtracts 1, GrenadeEquip 2, PistolEquip 3, ShotEquip 4, and otherwise 5. From 4, the same pattern starts at GrenadeEquip. Every branch must still reset scope and both rotation speeds. Leaving the sniper while scoped is the obvious case where a stale scope flag or slow rotation would stick.

A loop that walks down until it finds an equipped slot would be more compact, since each slot maps to one key. But this method is already written as explicit per-index branches with the reset code repeated in each. I'd rather match that style than restructure the whole selection logic in the same change. The duplication is ugly, but every path is easy to read and to check against the slot map. The branches below 4 keep the plain one-step decrement. Whether 3 and 2 should also skip unequipped slots still needs a look.

The ordering of the flag checks matters. An earlier true check must win, so from slot 5 with both pistol and shotgun equipped the result is 2, not 1. The fallback subtraction has to land exactly on 0, never below it. I should also check that the branch handling the bottom of the range, probably a wrap from index 0, is unaffected. Because the new branches sit before the generic else, any index they don't match falls through to it as before.

The scene tests should pin this down. In the existing scroll sequence, once the active weapon is 5, one more downward frame should land on 2. That means the skip passes over the unequipped sniper and grenade to the pistol. With no optional weapons equipped, scrolling down from 5 should land on 0. After selecting the sniper slot, probably via the "Weapon 5" button, scrolling down should also give 0. Setting GrenadeEquip afterwards lets the test continue checking the grenade path.